The code that unlocks clothing items for the player's current gender assumes that the custom-item ID lookup returns an array. That lookup is being changed to return a different collection type, and these call sites should keep compiling and keep unlocking the same items once it does.

Right now two loops walk every entry in PlayerCustomType.PlayerCustomTypeArr. Each one asks UserService.GetPlayerCustomIdListByType for the IDs that match the type and the player's gender, Male or Female based on UserPlayer.IsMale(). The result goes into a local declared as int[]. Elsewhere the lookup's return type is moving away from a plain array, probably to a list, so an int[] declaration would fail to compile or would force a conversion.

I'll switch both locals to var rather than naming the new type, so these callers don't care about the exact collection type. The loops only iterate with foreach over int, and that works for any enumerable of ints. Nothing here indexes or checks length, but other callers of GetPlayerCustomIdListByType still need a look for array-only usage. A test should confirm that each gender still unlocks the same set of item IDs as before.